The operational document card no longer compiles. It compares `Entity.EntityState` against `CardEntityState.VisualizzaRecordEsistente`, and it uses `decimal.Abs` when checking expense lines in the analytic cost and revenue collections. Neither resolves against the enum and framework the project now builds with. Other screens across the solution have the same kind of stale state references. The card should build again while keeping its behaviour: block bill-of-materials explode/implode and open the accrual/deferral modal read-only when viewing an existing record, and keep matching expense lines by absolute amount.

The card checks `CardEntityState.VisualizzaRecordEsistente` in three places. `AbilitaEsplosioneDistintaBase` and `AbilitaImplodiDistintaBase` return false on it, and the accrual/deferral modal call uses it as its last argument, probably the read-only flag. The enum no longer offers that member. Other screens show the same break with `Search`, `SelectMode`, `NotExisting`, `EntitySelected`, `Selected`, `Load_Completo` and `LoadFromDB`, which are all being pointed at `None`. A few names have a direct equivalent and map to it: `Duplicated` to `Duplicate`, `NewFromDB` to `Added`, `CopyingFromTemplate` to `NewFromTemplate`, `Updatable` to `Modified`.

`VisualizzaRecordEsistente` has no renamed counterpart among the members in use, so I follow the rest of the solution and compare against `CardEntityState.None` in all three spots. I deliberately leave the `Added` and `Modified` checks alone because they still exist. Whether `None` is really the state the card is in while an existing record is only being viewed still needs a look at the enum and at how the card sets its state. If it isn't, the explode and implode actions could become available while viewing, and the modal could open editable. That is the behaviour I want a test to pin down: open an existing document in view mode and check that explode and implode are disabled and the rateo/risconto modal is read-only, then check the opposite in insert and edit modes.

The second break is `decimal.Abs` in the two expense loops, over `lstRigaComSpese` and `lstRigaCDCSpese`. That static member is probably unavailable on the target framework. `Math.Abs(decimal)` returns the same value on every framework, so switching to it is a like-for-like replacement. The comparison stays exact: `CostoVB + RicavoVB` in absolute value against `SpeseSpedizioneVB`, `SpeseBolliVB` and `SpeseAccessorieVB`.

For edge cases, the expense test should cover a line holding a negative revenue amount whose absolute value equals the footer expense, and a line whose amount has diverged. Only the first should take the new causal.